The generated IL2CPP wrapper for MagnetInterface compares a native IntPtr directly against the integer literal 0 in the static field getters of its nested compiler-generated class. This does not compile cleanly under the current C# toolchain, or at best it depends on implicit conversions. The null checks should compile and read as plain pointer comparisons, matching how other wrappers like UltimateCactus check for a null native pointer.

Each static getter in the nested __c class reads the native static field into an IntPtr through il2cpp_field_static_get_value. It then checks whether that value is null before it returns null or wraps the pointer. The cached instance __9 and the Func<Plant, int> delegate fields __9__8_0 through __9__8_3 all follow this pattern, and every one of them uses `value == 0`. Whether an IntPtr compares with an int literal depends on the language version and how IntPtr maps to nint, so the comparison is fragile and inconsistent with the rest of the generated wrappers. UltimateCactus already writes `value2 == IntPtr.Zero`, and its offset arithmetic is moving to nint casts in the same pass toward stricter typing.

I'll change each check to compare against IntPtr.Zero. I'm not casting the literal or switching to a method like ToInt64, because IntPtr.Zero states the intent, has no width issues on 32-bit or 64-bit, and matches the existing style. Behaviour stays the same: a zero native pointer still yields null, and any other value is still wrapped as before. Other wrappers probably contain the same `== 0` pattern and need a look. The main check is that the project builds. A runtime test should confirm that a getter returns null when the static field is unset and a live wrapper once it is populated.